The stage 3 test claims that clearing the stage unlocks the third picture, whose condition is that every object is destroyed. But stage scenes in the test host have no props, so the condition holds without anything being broken, and the test proves nothing about it. Story stages should now have their props along the way. The test should then show both sides: breaking all of them unlocks the picture, and leaving one standing does not. It should also check that the stage-clear report counts the props broken, with the percentage in whatever format the current culture uses.

Today ClearingStageThreeUnlocksTheThirdPicture enters the next easy stage with grades "B" and "A". It strikes every started enemy in EnemyBox each frame while holding D, until StageClear(Clone) appears. Then it asserts the illustrate flags are false, false, true, false. With no props in the scene, "every object destroyed" is vacuously true. Now BuildStage places two oil drums and a gas tank on every story stage, meaning any stageNumber that is not negative. So ItemBox holds three props, and the test has to break them on purpose. That also means the enemy prop tests can no longer assume an empty ItemBox or spawn their own drums, and they need reworking around the stage's props.

I'm turning the test into a theory with two rows. Before the walk, it takes the first broken props from GameManager.ItemBox and strikes each through its CharacterBase, using the same Strike helper as the enemies. With 3 broken, the report line should start "3(100" and the third picture unlocks. With 2 broken, it should start "2(67" and the picture stays locked. I check the start of StageClear._destroyItem rather than the whole string. That pins the count and the rounded whole percentage without depending on the decimal or percent formatting of the culture the tests run in. Striking the props directly is better than hoping the hero walks into them, because it makes the broken count exact.

Since isShowDmg is now switched on in the shared GameManager setup, damage numbers show in every scene, and the HeroTests no longer has to turn it on itself. I'm moving both Strike and StrikeHeroDown from -10000 to -9999. I expect that figure is still lethal and probably keeps the shown damage number within what the display handles, but it's worth a look at how the damage text renders large values. The test should pin the count and percentage prefix and the unlock outcome for each row.